Log calls across the UI view models and the notifier pass the log type as a bare number such as 1, 2 or 8, some as int and some as uint. A reader cannot tell what level a call is logged at, and the style is inconsistent. Every call should state its log type by a readable name, and the logged behaviour must stay exactly the same.

In this view model, the two catch blocks that log a failure to save sharePointOnlineParam pass 2 to LogOutput.LogWriteAsync. The tempDirDeleteAction handler passes 8 to WriteAsync on the instance returned by LogOutput.GetInstance(). Elsewhere the same values appear as 2u and 8u, and trace commands pass 1 or 1u. Each number maps to a log type: 1 is method trace, 2 is debug and 8 is critical. That mapping lives only in readers' heads. I am giving these values named members on LogOutput (TypeMethodTrace, TypeDebug, TypeCritical) and switching every call site to them, rather than adding a comment beside each literal or overloads that take an int. Comments drift, and overloads would keep the magic numbers alive.

The edge case is types. Some sites pass int literals and others pass uint, so the new members have to convert implicitly to whatever the parameter expects. Probably they should be uint constants with the same values, so that overload resolution and the written log type do not change. I need to check that no int-taking overload gets picked differently. Other files use the same literals, so they get the same replacement. A test should pin each named member to its old numeric value.